Batch printing from the listing grid only uses combined printing for unit 260; units 200 and 330 need the same behaviour. When several records are printed, the invoice and health-check reports appear to be built for whichever grid row happens to be active, not the record actually being printed, so documents can come out wrong. Cancelling the printer selection does not seem to stop the run. When a report fails, nothing tells the user. Each printed document must match its own record, cancelling must abort, and report failures must be visible.

The print routine starts by setting in_ghep, in_4 and in_5 to "K" and switches them to "C" only when nsd.ma_dvi is "260". Units 200 and 330 want the same combined-print setup, so the simplest fix is to widen that condition to include both codes. I could move this into configuration, but the rest of the routine works with hard-coded unit codes, so a direct comparison fits the local style.

Later, the printer name comes from printDocument1.PrinterSettings.PrinterName inside a conditional that I believe checks the result of the print dialog. When that condition fails there is no else branch, so execution falls through to building dtlke from gr_lke and printing with an empty m_name. That is probably what a user sees as "cancel doesn't cancel". Returning in that branch stops the run before any table is built or report generated.

The bigger problem is inside the per-record loop. The invoice block (CPN_INVOICE) and the health-check block (CPN_SK_XEM) read their id from gr_lke.ActiveRow.Cells["so_id"] instead of the so_id variable that the surrounding loop already holds for the record being printed. With several rows selected, every iteration gets the same active row, so all the printouts share one record's invoice or health data. If no row is active, ActiveRow is null and the exception is swallowed. Using the loop's so_id in both places ties each lookup to its record. I should still confirm that so_id is assigned per row at those points and not reused from an earlier iteration.

Several catch blocks around report generation are currently empty, so failures disappear. Given how the form handles errors elsewhere, showing a MessageBox with a short "Lỗi: báo cáo " text in each one is the least intrusive option. A message per failing record can become noisy in a large batch, but a visible failure is better than a blank or missing page. To test this, print a batch of several records with different ids and check that each invoice and health page shows its own data. Cancel the printer dialog and confirm that nothing prints. Log in as units 200 and 330 and confirm combined printing is used. Force a report failure and confirm the message appears.